Upgrading a gain (offline, speed or exchange) in the car gain view consumes too many cars. If the player has more cars of the required level than the upgrade table asks for, every one of them is deleted, both on the regular map and on the beach theme. Only the number of cars the table calls for should be used up. Any extra cars of that level should stay in their park spaces, so players do not silently lose cars they did not spend.

In each of the six upgrade branches of CarGainView (offline, speed and exchange, each for the regular and the beach theme), the code builds DeleteCarId, a list of matching car ids. After the early return that guards against too few cars, it loops over the whole list. For each entry it deletes the car from m_dictCarObj or m_dictBeachCarObj. If m_IsRun is set, it also destroys and unregisters the car's road object, which beach cars share through m_dictRoadCarObj. Because the bound is DeleteCarId.Count, every qualifying car is consumed, not just the GainData.Value.carNum the table requires.

The fix is to bound each loop by GainData.Value.carNum. I could instead trim DeleteCarId to carNum before looping, or stop collecting once enough ids are found. Changing the loop bound in place is the smallest edit, and it leaves the running-car and road-object handling inside each loop untouched. Indexing up to carNum is only safe if DeleteCarId holds at least that many entries. The early return before each loop probably enforces this, and I need to confirm that for all six branches. Which cars survive depends on the order in which DeleteCarId is filled. Running cars with road objects may be among those consumed, so their cleanup path still has to run for the first carNum entries.

A test should cover both themes and all three gains. It should set up three cars of the same level, with one of them running, in a save where the table asks for fewer than three. After clicking lvUpBtn, the reward popup should appear and ParkSpace3 should still hold its level-5 car. The existing too-few-cars test should keep passing.